The reinforced-concrete beam design does not follow ACI 318-11. For a beam end under a hogging moment, the required steel comes from the program's design-table curve fit, and that result is then divided by 0.85. For the default 30 × 60 cm beam under 300 kNm, this gives about 11.89 cm², while ACI 318-11 (phi 0.9, Whitney stress block) requires about 12.87 cm². The design should give ACI-consistent areas. The concrete tests should check against hand-computed ACI values and should not depend on whichever project a previous test left active.

Today `BeamEndTakesTheDesignSteelWhenItExceedsTheMinimum` asserts against an expression that mirrors the curve fit: 0.118 · 30 · 56 · 25.5 / 500 / 0.85. That is about 11.89 cm² and passes that far above As,min = 463.3 mm². The assertion repeats the implementation's own arithmetic, so it can only confirm that the code does what it already does. It cannot show that the code does what the code standard says.

Once the flexural design uses the ACI 318-11 approach, the hand calculation works like this:
- Divide the factored moment by phi 0.9.
- K = (300e6 / 0.9) / (300 · 560² · 0.85 · 30) = 0.1389.
- w = 1 − sqrt(1 − 2K) = 0.1502.
- As = w · b · d · 0.85fc / fy ≈ 1286.6 mm².

I will assert the literal 12.87 to two decimals, not a formula. A fixed number worked out by hand is an independent check, and it also documents the expected result. I will rewrite the comment so it walks through this derivation instead of the old table fit. The minimum-steel test keeps its As,min reasoning (Eq. 10-3, 463.3 mm²), because the governing case there does not change.

Both tests also need the shared `MOD_3D_Project.Project3D` pointed at the local `P3` before `ResetProjectInfo` and `CreateDefaultProject`. The solver probably reads settings from that global rather than only from the objects passed in. If so, a test that skips the assignment picks up whatever a previous test left behind, and results start to depend on run order. Setting it explicitly in each test removes that coupling. The new `RcDesignTests` class follows the same setup pattern.

That class also adds a check for the sagging case. A 400 kNm moment applied at all three stations should give 17.70 cm² at the start, middle and end. This pins down that the stress-block design is applied uniformly along the beam, not only at the ends. Together, the hogging-end test, the sagging test, and the minimum-steel case where As,min governs should cover both sides of the max(design, minimum) choice.